In the timber tables code, the MessageResources member is called Header and the CalcOptions member is called Geometry. Neither name says what the member holds. Give them names that match their contents, so that the code for localised check and load-duration names is easier to read and harder to misuse.

Today the Options constructor stores its MessageResources argument in Header and then calls Initialise. Initialise stores the passed CalcOptions in Geometry and builds one Material_Timber per SectionTable row. GetCheckName and GetLoadDurationName both call Header.GetText with an offset of 1030010 or 1030020 plus the enum value. The name Header hides the fact that this member is the language resource source, and Geometry hides that it holds calculation options, so I want to rename them to Language and Annex. This is a pure rename. The behaviour stays the same, including the point that the resources can be null when Initialise runs and that nothing checks them.

Every reference has to move: the assignment in the constructor and its comment, the summary comment on Initialise, the two name getters, and probably the member declarations and any uses in other files. Those other uses still need a look. A test should pin that GetCheckName and GetLoadDurationName return the same text for each enum value as they did before the rename.